The free-spins bet handling in this slot's game-specific component no longer builds against the current session API. It passes the session's total bet straight to the view when entering free-spins mode (on start and on resume) and when switching the total-bet display to its free-spin state. The total-bet value no longer converts to the whole-number type those view methods expect, so the project fails to build. The component should compile again, and the view should show the same total bet as before. The view methods themselves should keep their signatures.

This component reads `_slotSession.TotalBet` in three places. There are two calls to `View.SetFreeSpinsMode`, one inside a nested branch and one in a later method. Each passes the remaining and total free-spin counts, the max-bet and xtreme-bet flags, the total bet, `CurrentBet.CalculationType`, the "free_spins" tag and `false`. The third is a call to `View.SetTotalBetFreeSpinsState`, made only when the response is a free-spin response and `FreeSpinsInfo.Event` is "started". All three pass `TotalBet` as it is. The view parameter is a `long`, and `TotalBet` is probably now some other numeric type that has no implicit conversion to `long`, so these calls no longer compile.

I could change the view methods to accept the new type. That spreads the change into view code that other callers may share, and the display only needs a whole-number bet. Instead I convert at the call site with an explicit `(long)` cast in all three places. This keeps the view contract untouched and the fix local. The cast must go on every call; missing one leaves the build broken. Before settling on this, I want to look at what type `TotalBet` actually has now. If it can hold a fractional part, a cast truncates toward zero rather than rounding, and out-of-range values can overflow. For ordinary integral bets this makes no difference, but it is worth confirming that bets are always whole amounts. I should also check whether other components that feed `TotalBet` into long-typed view calls need the same conversion.

A test should pin down that each of the three view calls receives the same total bet that `_slotSession.TotalBet` reports for an integral bet. That covers entering and resuming free spins and the "started" event. The test should also confirm that the event check still gates `SetTotalBetFreeSpinsState`, and that the free-spin counts passed to `SetFreeSpinsMode` stay the same.